The main window opens licence files passed on the command line when it loads, but no test covers this. Tests can't easily control the command line, since the test runner's own arguments reach OnLoad and raise errors that have to be dismissed. I want a test that proves good files open and missing ones are reported, so the behaviour doesn't quietly break.

Right now OpenMainWindow builds MainForm2, stops RefreshTimer and shows the form inside an empty Dialogs scope. That scope is only there because OnLoad reads Environment.GetCommandLineArgs and treats the runner's arguments as licence files. So the command-line path runs in every test but is never asserted. I'll let OpenMainWindow take params args. It swaps the process command line to the runner's executable plus those args through mono_runtime_set_main_args, and restores the original in a finally. I prefer this to adding a constructor parameter to MainForm2, because OnLoad keeps reading the real command line the way it does in production.

The test passes a missing absolute path, a saved pack with serial 11, and a missing relative name. It expects exactly two message boxes, both used up and appearing in argument order with their "Unable to open …" text. It also expects one MDI child whose selected licence is serial 11. Other tests that call OpenMainWindow with no args now get a command line holding only the runner's executable, so probably no error dialogs. That still needs a look.